The player object keeps no record of the offers the server sends. Those offers arrive as a full view, as single additions and as expiries, and the client needs one current, versioned collection of them per player so the store and offer screens can show what is actually available.

Today the class in the Game namespace holds no offer state. Each ResponseOfferView, ResponseOfferAdd or ResponseOfferExpire would have to be handled ad hoc wherever it arrives, and nothing remembers which version of the list the client last saw. I want a single place on the player: a dictionary keyed by the offer's database ID, plus an integer version. A sorted dictionary gives the screens a stable order by ID without extra sorting. Keying by getDatabaseID() makes an add idempotent, because a repeated add replaces the entry instead of duplicating it.

There are three mutators, one per response kind. Each one records the version it was given. A full view replaces the whole dictionary, an add upserts one offer, and an expire removes one by ID. Removing an ID that is not present is a harmless no-op. The response handlers still need a look so they call these methods. A test should pin down replace, upsert-by-ID, removal of a missing ID, and that every call updates offersVersionId.